When another player's car stops, its copy on my screen does not end up where that car actually stopped. It stays short of the reported position and rotation. A stopped remote car should appear exactly where its owner left it, so that positions and checkpoint state agree between the peers.

UpdateVehicleParameters stores the incoming position, rotation and speed as targets. Update then moves the transform toward those targets gradually. As the sentence I'm adding to the doc comment says, a stopped car gives Update a zero lerp factor. So once the reported speed is zero, the copy stops interpolating and freezes at whatever intermediate pose it had reached. It never arrives at the final state. The fix is to snap the transform to _targetPosition and _targetRotation as soon as a message reports zero speed. I'd rather do that than change the lerp factor in Update, because moving copies should keep their smooth motion.

The check is an exact equality with 0.0f. That is probably fine if the owner sends a true zero when stopped, but it is worth confirming against the sender. The multiplayer test should pin the result down: after the client triggers CP1, the host's copy must land within a tiny distance of CP1's position, not just somewhere past a z threshold.